Opening a journal from elsewhere in the BIM viewer does nothing in this tab. It should bring up the side-bar panel that fits the journal, the model check journals for a model check and the clash journals otherwise, and select the journal in its folder there, so users land on it directly.

Right now `SelectJournal` has an empty body. Its doc comment says the tab holds no journals list and the journal's coordination model is shown, but nothing actually happens, so a request to show a journal is silently ignored. The tab does have two side-bar panels, `_modelCheckerTab` and `_collisionsTab`, and each exposes a `MainViewModel` with `NavigateToItem(id)`. So the journal can be shown by selecting the right panel and navigating to its id. I'll tell the two kinds apart by the object type name: "bim_informationModelCheck" goes to the model checker panel, and anything else falls back to the clash journals.

The method returns void through an interface signature, unlike `SelectRemarkAsync`, which returns a `Task`. So I'll make it `async void` rather than change the contract. The downside is that exceptions from `NavigateToItem` won't reach callers, which is probably worth a look. Setting `IsSelected` before awaiting ensures the panel is visible while navigation runs. A test should check that a model-check journal selects the model checker panel and navigates to its id, and that any other journal type goes to the collisions panel.